Several debugging modules, including the WiFi BLL here, use misspelled identifiers: the frame-receive callback is named DataRecieved and the JSON helper is GetRemoveNullJosnStr. The CAT module's "Sepical" sub-command names have the same problem. These typos make the code harder to search and read. Correct the spellings everywhere without changing behavior.

In this class the private callback DataRecieved is registered through portSever.FrameHandler.RegisterFrameReceivedHandler, wrapped in a TyEventHandler<ComFrameModel>. The product-info reply builds its payload with GetRemoveNullJosnStr, which is probably inherited from a shared base class, since other modules call it as base.GetRemoveNullJosnStr. I'm only fixing spelling, so I rename the handler to DataReceived and the helper call to GetRemoveNullJsonStr. The method's signature stays the same, and so do the command number 1 and PortVer.

The helper is declared once in the base class and called from the WiFi, DorriLix, BLE, ZigBee and NB modules. So the base declaration has to be renamed together with all the call sites, or the build breaks. I'll rename rather than add an alias, because an alias would leave both spellings in use. The DataRecieved methods are private, so each one changes only within its own file. I still need to search the whole solution for any reflection or string-based references to the old names. There is nothing behavioral to test. A clean build plus the existing frame-handling tests should be enough.